The closure classes here (PollThenNormal, ProcessPriceUpdate, IsPollingFunc and PriceJsonHandler, which derive from FSharpFunc) are filled in field by field after a bare new, so any call site can leave @this, asPoll or jObj unset. The same pattern runs through the board, chart-data, compliance and symbol-detail closures. I want each closure to be created fully populated in one step, so that half-built instances can't reach Invoke. Stepping through in the debugger shouldn't get noisier as a result.

Right now these nested sealed classes only declare public fields: @this (the BoardInputVM), plus asPoll and jObj on ProcessPriceUpdate. They rely on the default constructor. The Invoke overrides read those fields directly, so if a creator forgets one, the closure runs against a null view model or a default flag and nothing catches it until the call. The fix is an internal constructor on each class that takes exactly the fields it captures and assigns them. I'm keeping the fields public and unchanged so that existing readers and Invoke bodies still work. Making them readonly is tempting, but I would first have to check every place that writes to them. A static factory method would also work, but a constructor matches how the sibling closures in the other files are being handled, and declaring one removes the parameterless default, so the compiler will reject incomplete construction.

Each constructor gets DebuggerNonUserCode, which needs the System.Diagnostics import, so that stepping into a closure's creation skips this trivial assignment. Because the parameterless constructor goes away, every site that currently does `new X { ... }` or sets fields after `new` must be rewritten to pass the arguments. Those sites probably live in the BoardInputVM code and still need a look. A test should build each closure through its constructor and check that Invoke sees the captured @this, asPoll and jObj values.